The transforms that change a table's shape do not behave correctly outside the plain full-table round trip. A filtered query on a pivoted table has to return only the kept rows. On an unpivoted table, an update must be able to set a column that has no attribute row yet. Updates and deletes whose conditions name a folded column must also work. For a bit-mask apply, queries that read only some inputs in any order, and updates or deletes that touch or test one input, must give correct results. These cases come up in ordinary use and need tests that pin them down.

The only test for Pivot, Unpivot and Apply together is a round trip that writes whole rows and reads everything back. That test never filters, never updates part of a row, and never uses a condition on a column that exists only logically. Each of those paths turns a logical command into physical SQL in its own way. So a test needs to drive each path and check the result, either through a logical read or straight from the stored table.

Unpivot's current update expansion is the clearest problem. For each updated column it issues a separate update on the physical table. That update sets valCol and adds the original conditions plus attCol = col. Three things break. First, if a key has no attribute row for that column, such as a profile with no town, nothing is updated and the value is lost. Second, a condition on a folded column such as nick refers to a column the physical table does not have. Third, because the updates run one after another, a condition that reads a column updated earlier sees the new value. Updating nick from max to MAX while filtering on nick = max would then skip age. I want the conditions to read each folded column's value for the row's keys. All updated columns should be set in one statement, so the conditions see the values from before it. Any column set to a non-null value should first get the attribute rows it is missing.

The test data covers those cases. Profile 1 has nick and age but no town. Profile 2 has nick and town but no age. Setting town for uid 1 must create the row, and profile 2 must still read back with an empty age. Updating nick and age where nick = max must change both, and a delete where nick = lou must remove every attribute row of uid 1. The result should be a single line, "2:MAX:oslo:40".

For Pivot, the check is a filter on the key column sensor. The read should return only the temp and hum readings of sensor 11, not sensor 12's wind row. For Apply with BitMask(3), I expect canread in bit 0, canwrite in bit 1 and canexec in bit 2, so that true/false/true stores 5. Reading pid, canexec and canread, in that order, must give values that line up with those column names. Setting canread for pid 2 must keep its canwrite bit, so its mask becomes 3. A delete testing canexec, followed by an update setting canexec where canwrite is true, must leave pid 2 at 6 and pid 3 at 0. Checking the mask with raw SQL confirms what is actually stored, not just what the logical read reconstructs.

The tests need a small helper to build equality conditions, plus fixture builders for the profile and perm tables. Each builder drops its table first, so the tests stay independent. The Apply expansions for reads, updates and deletes probably need changes to handle subsets of inputs and conditions on inputs, and I still need to look at them. VSplit gets similar tests in another test file. Those cover a filter under the query alias, condition-safe ordering of the two table updates, and insert-from-query where the column names differ.